In EnemyManager.GetMostNearEnemy, the local that holds the chosen enemy is called Obj. The name says nothing about what it holds. Give it a descriptive name so the nearest-enemy search reads clearly, and keep the behaviour exactly as it is now.

GetMostNearEnemy walks m_enemyList and skips some enemies based on the player's current IslandID. For each remaining enemy it compares the squared distance from _pos against maxValue, which starts at float.MaxValue. On a strictly smaller value it stores that enemy in a local named Obj. At the end it writes maxValue into the ref parameter _dir and returns Obj, so when nothing qualifies it returns null and _dir keeps float.MaxValue. The generic name Obj hides the fact that it tracks the closest candidate so far. I'm renaming it to nearestEnemy, which fits the other descriptive renames going in alongside.

This is purely a local rename with three uses: the declaration, the assignment inside the comparison and the return. I'm leaving the names maxValue and _dir alone, and the strict less-than comparison too, so ties still keep the first enemy found. Existing behaviour is enough for a test: the closest qualifying enemy comes back with its squared distance in _dir, and an empty or fully filtered list gives null.